Several window methods in the list-and-tab window fail at runtime whenever they pass a plain object to a routine that expects a usual value. This happens when building the search banner, adding a record, clearing the tab window after a delete, switching panes and reacting to a changed selection. It also happens in the sibling dialogs and toolbars. The failures include an invalid-cast or null-reference error before the routine is even called. The wanted outcome is that objects, and null, reach these routines correctly wrapped, so the windows build, load and clear themselves as intended.

Across `ListAndTabWindow`, an object goes into a `Vulcan.__Usual` parameter through a double cast of the form `(Vulcan.__Usual)(object)x`. It is used for `this` as the owner of the `OneBandSearchSLE`, for `Point`, `Dimension` and `Pointer` instances, for `oSLE` in the `AddBand` send, and for `oDBRecord` in `IsInstanceOfUsual`. It also covers `oDBItem` in `Empty` and `oTabWindow.Load`, `oTabWindow` and `oMultiEditDialog` in `SetPaneClient`, and a literal null passed to `Load` to clear the tab window.

The cause is in how C# reads that cast. `__Usual` is a struct, and C# does not allow a user-defined conversion from `object`. So casting an `object` to `__Usual` is not a conversion at all; it is an unboxing. Unboxing only succeeds if the object already is a boxed `__Usual`. A window, a `Point` or a `DBItem` is not one, so the cast throws an invalid-cast exception. Unboxing a null reference throws a null-reference exception instead, so the "clear everything" call after the last item is deleted cannot work either. The casts that take an int, bool, string or symbol, such as `(Vulcan.__Usual)255` or `(Vulcan.__Usual)false`, do use real conversion operators and are fine. I leave those alone.

The fix is to build the usual explicitly with the `__Usual` constructor that takes an `object`, as in `new Vulcan.__Usual((object)x)`. Keeping the inner `(object)` cast makes overload resolution pick the object constructor, not some more specific one. I considered adding an implicit operator from object, but the language forbids that. A per-type conversion for every window and VO class would also be pointless churn, because the object constructor already exists and says exactly what is meant. A private helper method would only hide the same constructor call.

For edge cases, the null path matters most. `oTabWindow.Load(new Vulcan.__Usual((object)null), true)` has to yield an empty or NIL usual that `Load` treats as "nothing to show". The `Empty` guards around `oDBItem` rely on the same thing: a null item must count as empty so no load is attempted. I still need to check that the object constructor maps null to NIL rather than to an object-typed usual that `Empty` reports as non-empty. `IsInstanceOfUsual(..., "DBITEM")` needs the wrapped usual to carry the real runtime type so the class-name test still matches.

The same pattern appears in the related dialogs and toolbars that change alongside this window. There, usual equality such as `oControl == new __Usual((object)oPBZoom)` has to compare by object reference. So every site of this form except the `oIconResource` argument to the toolbar's `Icon` gets the same treatment, not just this window. I should also search the rest of the project for the double-cast form, since each one is a latent runtime failure.

Tests should pin several things down. `_AddSearchBanner` should complete and leave a band named SEARCHBAND on the toolbar. Adding a `DBItem` through `Add` should reach `oTabWindow.NewItemAdded`. Deleting the last entry should call `Load` with an empty value without throwing, and leave the tab window empty. Changing the selection to a different item should load it, and reselecting the same item should not reload it. `SetEditSingleView(true)` and `SetEditSingleView(false)` with multiple edit enabled should put the correct client into pane 2. A direct check that a usual built from null is `Empty` would guard the null assumption.